Saving a new supplier always leaves its cheque account empty, even when the user picks one on the form. The user has to edit the record afterwards, or the cheque account is simply lost. It should be stored along with the other fields at insert time. Two smaller faults sit in the same file. Loading the zone list leaves its database connection open. The lookup of the highest supplier number can crash in its cleanup if the query fails, instead of returning "0" as intended. All three should behave correctly.

The insert statement for PROVEEDOR lists CODPLANCUENTACHEQUE among its columns, but the VALUES clause puts a literal NULL in that slot. Whatever cheque account the caller passes, the row is always created without one. The method already has ctacheque in scope. The other account, CODPLANCUENTA, goes through a named parameter fed by ValorSql(codcuenta). The cheque account should be handled the same way.

So I'll replace the NULL with @CODPLANCUENTACHEQUE and add that parameter with ValorSql(ctacheque), next to the existing @CODPLANCUENTA line. ValorSql probably turns an empty or unset value into a database null. If so, a supplier saved without a cheque account still stores NULL as before, and one saved with an account now keeps it. I could splice the value into the SQL text, the way codUsuario and codEmpresa are concatenated at the end of the statement. That would mix styles and skip whatever normalisation ValorSql does, so a parameter is the better fit. I'm not touching how the new key is computed.

The method that fills dtZona opens sqlc but has only a catch block. That block swallows the error and returns an empty table, and nothing closes the connection on either path. Every call to load zones leaks a connection. Over a long session that can probably use up the pool. I'll add a finally that calls ser.Cerrar(ref sqlc), which the other methods already use. The catch keeps its current behaviour of returning an empty table. Its comment should stop claiming the connection stays open. I still need to check that ser.Cerrar copes with a connection that never opened, since an exception could come before Open succeeds.

The method that returns the highest supplier number calls dr.Close() unconditionally in its finally. If ExecuteReader throws on the first call, dr is still null. The finally then raises a NullReferenceException that hides the original error, and ser.Cerrar never runs. The method never reaches the intended "0" result. A null check on dr before closing fixes this, and Cerrar then always runs. On later calls dr may hold an older reader that is already closed. Closing a closed data reader is probably a no-op, so I'm not adding more there. A cleaner fix would make the reader local and wrap it in a using block. But this file consistently uses explicit finally blocks with ser.Cerrar, so I'll keep to that pattern and keep the change small.

No other file needs to change. The insert method's signature stays the same, because ctacheque is already available to it. Callers that already pass a cheque account simply start having it saved. I should check whether any screen passes a placeholder value in ctacheque that used to be ignored. If one does, it would now land in the table and might fail a foreign key on CODPLANCUENTACHEQUE. That needs a look before I rely on this.

Tests should cover these cases. Inserting a supplier with a cheque account stores that account in CODPLANCUENTACHEQUE. Inserting without one still stores NULL. After the zone list loads, both normally and when the query fails, the connection is closed, and a failure still returns an empty table. When the highest-number query fails on a fresh call, the method returns "0" without a NullReferenceException, and the connection is closed afterwards.